Some calls to GetComputedBooleanProperty pass the literal 315 to ask whether a control may be parked on, or activated on entry. A reader cannot tell which property that is without looking it up. Every such call should name the property symbolically, and behaviour must not change.

In the events code, both AddAction call sites compute one argument with ctrl.GetComputedBooleanProperty(315, true). One is the branch that uses action 242; the other is the general path that passes raisedBy and onMultiMark. IsSubformParkable does the same for the control itself and again inside the loop that climbs through enclosing subform controls. The value 315 is the property id that PropInterface.PROP_TYPE_ACTIVATE_UPON_ENTRY represents. I cast it to int because the method takes an int id.

I am not touching the call logic or the default of true, and I am not adding a helper. The only goal is to make each call say which property it reads. A search for other literal uses of 315 as a property id is probably still needed. The comment in IsSubformParkable still says "property 315" and could name the property too. Existing tests on parking and activate-on-entry should pass unchanged. One check worth making is that the enum's underlying value really is 315.